When a profile for a new app version is loaded by falling back to an older version's file and then saved under the new version, the saved file still records the older version. Saving should stamp the version it is saved under, so that later loads read that profile back as the current one.

In the test, `TryLoadProfile("Demo App", 3, ...)` falls back to the version 2 file, and the returned profile carries `application.version` 2. `TrySaveProfile` writes to a filename built from the name and version passed in. It does not touch `bindings.application`, so the saved file probably carries the stale version 2 inside it. That mismatch can confuse any later fallback or version check. The simplest fix is for `TrySaveProfile` to set `bindings.application` to a new `ApplicationInfo` with the name and version it is saving under, right after it builds `profileFile`. Callers then don't each have to remember to do it. It also overwrites whatever name the object had, which is what we want.

In the test, I'll reuse one `JsonIO` instance and save the loaded profile under version 3. Then I'll load version 3 again and assert the version is 3, which shows both the stamp and that the new file is the one picked.